Enemies that are hit down to exactly zero health stay alive, and another point of damage is needed to kill them. Enemies set to flash a secondary material when hit never show the hit material at all. Both should behave as players expect. Damage that leaves no health should kill, and the hit flash should swap in the hit material for a moment and then put the normal one back. An enemy that is spawned again from its pool should also release its drones and count toward the level's destroyed-enemy tally just as it did the first time.

The death check in `EnemyController` tests `currentHealth < 0`, so an enemy sitting at exactly 0 does not die. The existing test in EnemyDeathTests even codifies this: after two 5-point hits on a 10-health foe it expects the enemy to live on, and only a third hit kills it. I'll change the condition to `<= 0` and rewrite that test so the second hit reaching zero kills. The health-point trigger at threshold 5 still fires, credits still total 32 and the excluded enemy still goes untallied.

The flash path is broken in a quieter way. `sharedMaterials` hands back a copy of the array, so writing into index 1 of it changes nothing on the renderer. Reading `materials[1]` also makes per-instance materials for no reason. I'll take the `sharedMaterials` array, put `hitMaterial` into slot 1 and assign the whole array back. After the 0.1 s wait I restore the saved array. I only restore when the saved slot is not already the hit material, because a second hit that lands mid-flash would otherwise save the hit material as the original and leave the enemy stuck flashing. The test gives the renderer two material slots. It asserts that slot 1 is the same object as `hitMaterial` right after `Damage`, and that it is no longer that object 0.2 s later.

The pool case needs its own check. After the scorpion's first death, I spawn it again from the "Enemies" pool, let it run 1.5 s, instant-kill it and step once. Then `destroyedEnemies` should reach 23, the same tally a first life would add. Any state that is set once per instance and not reset on respawn is the likely suspect, and where that lives still needs a look. `NoScriptErrors` should hold throughout.